An OData collection request with $top=0, typically paired with $count=true to fetch only the total, does not give a clean answer today. It should return an empty value array, the correct @odata.count and no @odata.nextLink, so clients can ask for a count without pulling any records.

Right now the page size sent in the QueryRequest is Math.Min(top ?? PageSize, PageSize). For $top=0 that asks the native side for a page of zero rows, which is probably refused or does not carry the total count back. The same value comes from resumed.Remaining on a continuation, so a zero there takes the same path. I don't want a separate count-only request path. Instead I will clamp the requested size to between 1 and PageSize, so the query always reads at least one row and the count rides along as it does for any other page. I will note in the existing comment that $top=0 still reads one row.

Because that one row must not reach the client, the loop that builds the records has to take only top ?? PageSize rows from page.Rows. For any top of 1 or more the page is already capped at that size, so output there is unchanged. I still need to check that the nextLink decision does not fire for $top=0, because a row was read even though none was returned. A live test should request $top=0&$count=true and pin the count ("3" for class 101), an empty value array and no nextLink.